World icon images have two problems. When a list recycles an image and points it at a different world while an earlier profile request is still in flight, the earlier reply can finish last and show the wrong world's icon. The image also builds its own raw socket request for the world profile, which it should not do. Only the most recent world asked for should be shown. Releasing an image should put it fully back to its default state.

Right now the world-icon loader clears `_pendingUrl`, shows the loading indicator, builds a `GetWorldProfileRequest` by hand with a FlatBufferBuilder, and awaits `AsyncContext.Default.Request`. It then takes `ThumbnailIconUrl`, falling back to `IconUrl`, and sets the image with no check. If a recycled image is pointed at world B while the request for world A is still pending, A's reply can land after B's and overwrite it. `Release` clears `_pendingUrl`, the indicator, `image` and `_state` by hand, but it does nothing to stop a reply that is still coming.

My fix is to record the requested world in `VisualId` before the await and return early if it has changed by the time the reply arrives. `Release` sets `VisualId` to null, so a late reply for a released image is also dropped, and then it calls `RestoreDefault`. Probably I should confirm that `RestoreDefault` covers what the old fields did, mainly `_state` and the indicator. Rather than keep the hand-built request, I fetch the profile through `HighriseClient.Instance.API.Venue.GetWorld(worldId, null)`. That lets the FlatBuffers imports go, and the null result is handled the same way. A test should start A, then B, finish A last, and check B's icon stays. It should also check that a release during loading leaves the default image.